The French version of the Ontario manufacturing investment tax credit worksheet prints the wrong text. Its heading, both explanation paragraphs, the three table column headings and the four summary-line labels show leftover text from other forms. That text covers provincial credits, Ontario basic tax under schedule 500, donations to the United Nations, and the small business deduction, with the same label repeated. French-language filers and reviewers get a worksheet they cannot read or check. The French rendering needs the correct French wording for every caption, laid out to fit the existing fields.

OMMITC_WS_PaintFr draws the French face of the worksheet onto a TaxElements.IPrint surface. Today every text item on it is placeholder wording. The title in Font3 says "Section 2 : Crédits et dégrèvements d'impôts provinciaux et territoriaux". The two body blocks both say "Impôt de base de l'Ontario – annexe 500". The three column headers over the entry grid say "Dons aux Nations Unies" and "Dons au Canada". All four summary labels repeat "Déduction accordée aux petites entreprises - total des montants 5 et 6". The geometry is probably right, because the fill fields and rules line up with a three-column table and a totals block. The text is what is wrong.

I'll keep every draw call, font, brush, position and alignment switch as they are, and replace the strings and the summary label widths. The title becomes the worksheet name for the Ontario manufacturing ITC. The first body block explains the credit:
- a 10 % refundable credit on eligible investments of at most 20 million dollars per year, for a maximum of 2 million;
- available to CCPCs with a permanent establishment in Ontario;
- the limit is shared among associated corporations and prorated for short years.

The second block covers which CCA classes qualify. Class 1 is buildings eligible for the extra 6 % allowance. Class 53 is machinery ready for use on or after 23 March 2023, with the post-2025 reference to class 43 paragraph (a). I'll use "\n\n" for paragraph breaks inside that rectangle. The column heads become "Catégorie", a description heading for classes 1 and 53, and "Dépense". The four summary labels become, in order:
- the total capped at 20 000 000;
- the limit used by associated corporations;
- eligible expenditures;
- the credit itself.

Widths need attention. The old summary labels all used a width of 345, so they ran past the value fields that start at x=601. Each new label rectangle should end at about 595, next to its field, so near-aligned text doesn't run under the amount box. That gives:
- 144 for the total label at x=451;
- 331 at x=264;
- 144 at x=450;
- 281 at x=313.

I won't change the x offsets. The label lengths differ, and the existing starting points already fit them.

The main risk is the long body paragraphs. French is wordy, and the rectangles are fixed at 716 by 77 and 716 by 143 in Font2. If the text is too long, it gets clipped at the bottom. I'm keeping those boxes as they are because they match the form. If the second block overflows, I'd need to shorten the wording rather than resize the box, since the table header starts at y=323. Accented characters and apostrophes are plain string literals, so they need no special encoding.

Nothing else needs to change for this. The English painter and the field bindings are separate. The grid fill calls and line draws stay exactly as they are.

For verification, a snapshot test should render the French page through a recording IPrint and check four things:
- each string appears with its rectangle;
- no summary label's right edge passes x=601;
- no leftover "Dons" or "annexe 500" text remains anywhere;
- a visual check shows both paragraphs fit their boxes without clipping.